The car tests miss several behaviours players rely on. Nothing checks that the car camera is off before the player gets in. Nothing checks the parking bay next to the player's cars, which should show the enter-door button while a player car stands in it and hide it when the car leaves. The fuel station's video option is untested. The repair test never checks that repairing by video costs nothing from a full balance. These paths should be pinned down so regressions show up.

Today `EnterDriveBrakeHornAndExitACar` starts the city with 200 saved, enters and drives Car1, then exits. It checks that the player camera is back on and the car is kinematic, but it never looks at `CarCam` before entry. I add that check at the start. The scene builder now places a `CarStop` trigger near the player cars, wired to the enter-door button. So after the exit I leave `Car1Door` first. The door trigger probably shows the same button, and without leaving it the test could not tell which trigger turned `EnterCarDoor_UI` on. Then I enter `CarStop` with Car1 and expect the button to be active. Leaving the bay should hide it again.

For fuel, the test already covers GasNo. I add a leave/enter cycle that clicks GasVideo and waits 1. Then I expect `GasParentPanel` to be gone and `ExitCarDoor` back on screen, so the player returns to driving. This sits before the later `DriveCar1(10)` and GasYes steps, which stay unchanged.

The repair test currently clicks RepairCash first and sees Cash drop to 120. Then it uses RepairVideo and sees Cash still at 120. I swap the order. Video goes first, so it starts from the untouched balance. Health should be 100 and Cash should still be 200, which shows directly that the video path charges nothing. The "wait 21" check, that the repair panel closes and `ExitCarDoor` returns, now follows the video repair. After the second `CarDamageHit(60)` and a leave/enter cycle, RepairCash should restore health and bring Cash to 120. That keeps the assertion on the cash price.